Text cells and stat-value cells can only be drawn in one fixed colour. Users want the colour to follow the value, for example red when a stat falls in [0, 15], so they can read its state at a glance. The chosen colours must be saved with the layout.

Today TextCellContent holds a ColorRangesDependancyId at ProtoMember 5. That points at a filter, but nothing stores which colours go with which values. The value-cell class also has no such store; its last member is the horizontalAlignment at ProtoMember 9. I will give each class a list of ColorRange, each pairing a Range with a colour string of the same kind FontOptions uses. I will use a list and not a dictionary, because the order decides the result: the first range that holds the value wins, and overlapping ranges are allowed. For the value cell, the ranges are checked against its own value, or against the dependancy filter's value when one is set.

The new fields take the next free protobuf numbers, 6 and 10. Older saved layouts then load with an empty list. I still need to confirm that protobuf-net keeps the initialiser's empty list when the field is missing from a saved file, rather than leaving it null. The renderer and the editor still need changes to apply and edit the ranges. Tests should cover a save-and-load round trip, the first-match rule when ranges overlap, and a value that falls in no range, which should keep the font's default colour.